The barrel test for AzuAutoStore wires the other plug-in up by hand. It builds the plug-in object itself, lists it with the loader itself, makes a bare container object, and pushes that container and the drops straight into AzuAutoStore's static lists. So the test never checks that AzuAutoStore finds a placed chest or a fresh drop on its own, and it loads plug-ins differently from how the host loads them. I want the test to load AzuAutoStore the way the host does, place a real chest piece, and let the plug-in pick up containers and drops by itself.

Today `StartAzuAutoStore` creates a `GameObject` with `AzuAutoStorePlugin` and writes its `Info` into `Chainloader.PluginInfos` by hand. `StopAzuAutoStore` removes that entry and destroys the object. The test itself creates a "chest" from `ZNetView` and `Container`, adds it to `Boxes.Containers`, and adds both the barrel's drop and a loose drop to `AzuAutoStoreItemDropManager.DropBuffer`. The bottom of this file also defines its own `AzuAutoStore`, `AzuAutoStore.Managers` and `AzuAutoStore.Util` types. Those types only act on what is already in those lists. Because the test fills the lists itself, it shows that a drop in the buffer gets stored, but not that the drop ever reaches the buffer.

The host now has a static `GameHost.LoadPlugin(Type)`, the same path it uses for DLLs in the plug-in folder. `GameFixture.Unload` undoes it: it takes the GUID off the loader's list and destroys the object. Using the pair here removes the duplicated `Chainloader` code and the `BepInEx` usings. The host also now registers a `piece_chest_wood` prefab with `ZNetView`, `Piece` and `Container`, so I can `_game.Host.Place` a chest the way the game would. Then AzuAutoStore has to notice it by itself instead of being handed it.

The AzuAutoStore types at the bottom of this file go away. The test still refers to `AzuAutoStorePlugin`, `AzuAutoStoreItemDropManager`, `Boxes` and `Functions`, so they probably move to a shared place other tests can use, much as the compatibility tests now load `CuisinePlugin` through `LoadPlugin`. That version has to track containers and drops by itself, probably when they wake. Whether it does that, and how, still needs a look. With that in place, the test stops adding to `Boxes.Containers` and `DropBuffer`.

Positions need care now that nothing is registered by hand. The old loose drop sat at `at - Vector3.right * 5f`, with `at` at (3, 0, -3). I move `at` to (2, 0, -2), keep the chest two units to the right of it, and put the loose drop two units forward of `at`. That keeps the chest and both drops within a short distance of each other and probably of the player, whatever range the plug-in checks. I'm not sure where the player stands, so keeping everything close to the origin is the safer choice. The barrel drop is still found with `Around<ItemDrop>(at, 3f).Single()`. A loose drop two units from `at` could fall inside that radius. Since I create the loose drop only after that lookup, `Single()` still sees just the barrel's drop.

`DropBuffer` and `Boxes.Containers` are static, so they outlive the plug-in object. I move clearing them out of the test's `finally` and into `StopAzuAutoStore`. There they run after the manager objects near the origin are destroyed and before `GameFixture.Unload`, and the plug-in is then stopped and started again as before. That way any test that starts AzuAutoStore gets the cleanup, and a leftover chest can't carry into the next test. The `finally` still destroys the chest and the barrel's drop through `ZNetScene`.

The test's assertions inside the `try`, after 60 steps, should keep pinning down the same outcome. The loose raspberry is stored into the placed chest, which already holds a raspberry. The barrel's raspberries are never taken, even though they sit just as close. Now that outcome also covers the plug-in finding the chest and both drops by itself.